The list tests for the ERP and POS send-invoices screens assume the sample database holds only the seeded invoices. The ERP test expects document numbers 1001, 1002 and 1003, and the POS test expects 2001, 2002 and 2003. The new editing tests copy invoices into the same database, and those copies carry later dates, so they can show up in the lists and break the exact-match assertions depending on test order. The list tests need to see only the sample invoices, whatever other tests have written.

Today both list tests open the send-invoices form and show it with the default filters. They then assert the exact set of document numbers in dgvInvoiceH. The ERP test sets the "to date" filter only near its end, when it checks the invalid-date message: it ticks chkFDate_2 and types 1402/13/01. That was fine while nothing else wrote invoices. Now other tests, such as the ERP editing tests, call StandIns.Copy_Invoice and add new headers. Per the intent here, those copies are dated after the sample ones, so an unbounded list can pick them up.

The smallest fix is to restrict the lists by date instead of deleting the copies or isolating a database per test. Copies are left behind by design, and the date filter already exists on both forms under the same control names. I will add a small helper that ticks chkFDate_2 and sets txtFDate_2 to 1402/12/29, the last day of that year. Both list tests will call it before Show. The helper assumes the POS form uses the same control names, which is worth a quick check.

After this the ERP test no longer needs to tick the checkbox before typing the invalid date, so that line goes. The later assertions still hold if the copies fall outside the bound: the 5001 search result, the single detail row, and the error text "تا تاریخ: تاریخ معتبر نیست". A test should still see exactly the sample document numbers even after the editing tests have run first.